When a round ends, the new best score and best currency are not persisted. After a restart they come back at their old values, so players lose their records. A player's bests should survive a relaunch as soon as the game is over.

At the end of a round, UiManager reports the gameplay-end analytics through FireBaseManager.GameplayEnd. It then calls ApplicationManager.instance.CheckBests(), which probably updates the in-memory best score and best currency. Nothing writes those values out at that point. A relaunch therefore reads stale data, unless some other save path happened to run first. The fix is to trigger a BackupManager.Save() right after CheckBests, so whatever CheckBests updated is stored immediately. The tutorial-reset block that follows stays as it is.

I am saving at this exact spot rather than relying on a save on pause or quit. A crash or a forced kill right after a round would skip those, and this is the one place where bests change. I still need to check that BackupManager.Save covers ScoreBest and CurrencyBest. The death test should finish a round, restart without a fresh install, and assert that ScoreBest is unchanged and CurrencyBest equals 1.